When a RALTEVIO DPP outbound order sheet is imported, a line that leaves optional columns empty, such as the phone or the notes, ends up stored with the values from the line above it. Blank cells should stay blank for that line, so one customer's phone or notes never land on another order. Also, when the import refuses a file (for example, a line with no lot), the call should simply return false instead of failing.

In the DPP loop, each optional field (IDPais, IDEstado, IDDelegacion, Colonia, CP, Calle, Numero, Telefono, Email, Observaciones, PO, SalesOrder) is assigned only when `DataFile.GetCellValue(row, n)` is not null. The variables are declared outside the row loop, so an empty cell keeps whatever the previous row set, and that stale value is written to MELVIFEN_ImportacionSal. I give each of those checks an else branch that sets the field to an empty string. That is smaller than moving the declarations inside the loop, which would touch code whose later use I have not traced. The else branch leaves `contLineVac` alone, so blank-row counting behaves as it does today. Separately, the connection and transaction open before any validation. I wrap the body after `BeginTransaction` in a try so a refusal probably rolls back and returns false rather than escaping. The matching catch and finally, and how a refusal is signalled today, still need a look.

The test builds two rows with the same reference. The first fills index 21 (phone) and index 27 (notes), and the second leaves them null. It asserts the import returns true and that the row with `ImpSal_LineaExcel = '3'` has DBNull in `ImpSal_Telefono` and `ImpSal_Observaciones`. That relies on empty strings being saved as NULL, which I should confirm in the insert. A second file whose only line has no lot must make `OrdenSalidaRALTEVIO_DPP` return false.